The Smart Battery Selector plug-in no longer builds against the current I2C API. The library now exposes PlugInInterface and SmbMessageParser as types rather than namespaces, and its enums use new upper-case names. The old device-type, command-type and tracer message-type values no longer exist. The selector plug-in needs porting, like the other SBS plug-ins (charger, battery data, system manager), so that it compiles and loads again. It should register the same commands and decode selector state, presets and info exactly as before, with "Reading"/"Writing" labels and read-versus-write decoding still correct.

Right now the selector plug-in imports brabevex.I2cApi.DotNet.SmbMessageParser and brabevex.I2cApi.DotNet.PlugInInterface with plain using directives. It builds its Device with DeviceType.RepeaterSegmentSelector and maps commands 0x01, 0x02 and 0x04 to MessageType.Word. Its decoders branch on SmbTracerMessage.MessageType values ReadWord, ReadWordWithPEC, WriteWord and WriteWordWithPEC. None of those names resolve against the current library. PlugInInterface and SmbMessageParser are now types, not namespaces, so an ordinary using directive no longer brings their nested enums and classes into scope. The enum members have also been renamed into an upper-case style.

The import fix is simple. I switch both directives to using static. That pulls the nested types in without making me qualify every Device, Cmd2TypeMap or MessageType reference with its container. The alternative is to write PlugInInterface.DeviceType and so on everywhere, which adds noise to a file that is mostly long string literals. The other SBS plug-ins need the same treatment, so using the same form across all of them keeps the set consistent.

For the device type, the library appears to have no per-role values like the old RepeaterSegmentSelector any more. The charger, battery data and system manager plug-ins all move to DeviceType.DEVICE_TYPE_SMART_BATTERY, so the selector does too. The manufacturer, product and revision strings and the three address ranges stay as they are. Command registration becomes MessageType.WORD for the same three command codes.

The decoders need the most care. OutputRegisterName currently treats ReadWord and ReadWordWithPEC as "Reading " and the two write variants as "Writing ". The new SmbTracerMessage.MessageType only offers READ_WORD and WRITE_WORD for the word case, so the PEC cases have to go. Keeping them would not compile. Probably the library now reports PEC transfers under the same word type, but I should confirm that in the library. If PEC still arrived as a separate type, the label would silently disappear for those messages.

Every equality check against ReadWord becomes READ_WORD. These checks cover the 0x07, 0x0b, 0x0d, 0x0e and 0x0f branches of the power and charge nibbles, plus the earlier 0x0f "reserved"/"not changed" branch. The single WriteWord check in the presence-bits decoder becomes WRITE_WORD. The branch logic itself stays the same. Two comments near the 0x0f branch and the presence decoder still talk about ReadWordWithPEC and WriteWordWithPEC. With the new enum they probably describe types that no longer exist, and they deserve a look so they do not mislead.

A test should pin the port down rather than new behaviour. The Device should report DEVICE_TYPE_SMART_BATTERY with the unchanged strings and three address ranges. SmbCommands should map 0x01, 0x02 and 0x04 to WORD and nothing else. OutputRegisterName should print "Reading " for READ_WORD and "Writing " for WRITE_WORD. For selector state, a 0x0f nibble should print "reserved" on READ_WORD and "not changed" on WRITE_WORD. Codes like 0x07 should yield the battery D text on a read and "reserved" on a write. The presence field should print "reserved (…)" only for WRITE_WORD. Beyond this file, everything else that imports the two containers or uses the old enum names needs the same port.